When jobs are uploaded from an Excel sheet, every customer is saved with zone 102, whatever zone its area belongs to. Also, a row whose area is in no master picks up the area of the row before it. Each row should get its own area's zone and area, or none.

The upload loop looks up each row's area with getAreaZoneCodeForExel and copies ZoneCode, and probably AreaCode, from the result into Zonecode1 and Areacode1. Yet the "Zone" value it saves is the literal 102, so the looked-up zone is never used. Zonecode1 and Areacode1 are also assigned only inside the foreach over dt1.Rows. When a row's area matches nothing, the loop body never runs, and the values left from the previous row carry over. I reset both to 0 just before the lookup loop, inside the per-row block, so an unknown area gives 0 rather than a neighbour's codes. Then I save Zonecode1 for "Zone". StateCode stays hard-coded at 102, which is a separate question.

A test should upload two rows. The first has a known area and must get that area's zone. The second, in the same city but with an area in no master, must not get the first row's area or zone.